Every DSP parameter's value reaches the view models as a float today, even when the parameter is a boolean or an integer. Controls bound to these parameters then see 1.0 or 3.0 where they expect true or 3. Parameters should report their value in the type their data type names. ECM values stay floats.

Today the RealValue getter on Parameter always returns toFloat(Message.value) boxed as a float, whatever Message.dataTypeID says. The class summary says so too. A checkbox or an integer spinner bound to RealValue gets a float, and the converters or views probably mishandle it. I plan to branch on dataTypeID in the getter. Boolean (0) becomes toFloat(...) != 0. Integer (1) becomes a truncating (int) cast. ECM parameters and every other type keep the float. I'll add constants for the two type IDs beside TAPER_LOG and reword the summary to match.

The setter stays as it is. It already takes any boxed value through Convert.ToSingle with the invariant culture, and that handles bool and int. Callers that read RealValue need a look, because a cast like (float)RealValue would now throw. The room combination code reads the selector with Convert.ToSingle, which handles int or bool. Tests should check that a boolean parameter round-trips true and false, that an integer parameter returns an int, and that an ECM parameter whose dataTypeID is boolean or integer still returns a float.